Tidy up redundant expressions in the Xamarin code. Some calls wrap values in parentheses that do nothing, and some call ToString on values that are already strings. This makes the code harder to read and triggers analyzer warnings. Behaviour must stay exactly the same.

In the cart page code, the cart icon name is built as "carrello" plus impostazioni.Carrello_Items converted to text, but the item count is wrapped in extra parentheses. In loadStati, the URL passed to request.Create is App.SitoWeb concatenated with "stato_cantina.php", also wrapped in a redundant pair. In the Android helper, getExternalPath calls ToString on AbsolutePath, which is already a string. Removing these does not change evaluation order or the values produced. The icon logic for zero items and for the "carrello10" fallback stays as it is, and so do the POST body and content type.

I am doing only cosmetic cleanup here and not rewriting things like string building into interpolation, so the change stays minimal and easy to review. Other files probably have the same pattern and need a look. No new test is needed beyond checking that the icon names, request URL and external path resolve exactly as before.